The library categories dialog is opened in the project info editor and again through the ProjectInfoServices entry point, but it is never disposed once it closes. Each use leaves a form and its window resources around until finalization. The dialog should be released reliably on OK, on cancel and on exceptions, and its behaviour must stay the same.

Right now the editor handler creates a LibraryCategoriesDialog, initializes it with allCategories and selectedCategoryIds, shows it modally, and returns early if the result isn't OK. On OK it fetches the project info object and writes AllCategories and SelectedCategories into PROPERTY_LIBRARYCATEGORIES and PROPERTY_LIBRARYCATEGORYIDS, then refreshes _categoriesTextBox. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose. The services method has the same leak, and it is worse there: it can throw ArgumentException after the dialog is created, for example when the categoryDescriptions cast yields null.

I'll wrap the dialog's lifetime in a using block in both places rather than add explicit Dispose calls. The early returns and the throw then still release it without extra try/finally code. The properties are read before the block exits, so reading them stays valid. Cancel must still leave the stored values and the caller's ref arrays untouched. OK must still write them exactly as it does now.